Using a teleporter only works out where the destination is. It computes the target teleporter's position, but the bike, its wheels and the rider stay where they are. Riding into a linked teleporter should move the whole rig to the linked one, so teleporters work in levels.

Today, when the link condition fires, the code declares a zero Movement vector and reads xo and yo from the Rect of Gloable.parent.GameTeleporters[LinkToTeliporter]. Then it does nothing with them, so nothing moves. The class already has a Teleport overload that takes a point by ref and shifts it. I want to reuse that to get the offset rather than repeat the arithmetic from xo and yo. Then I apply that offset to every body in the scene that belongs to the rig. The bike frame, wheels and rider are all in collision category Cat10, so I loop over physicsSimulator.GeomList and add Movement to g.Body.Position for each Cat10 geom.

Moving every part by the same delta keeps the joints and spacing intact. Moving only the frame would tear the rider and wheels away. A body with several Cat10 geoms would be shifted more than once, so I should check whether any rig body has more than one. Non-rig geoms that share Cat10 would also get moved, which is worth checking. A test should put the rig on a linked teleporter and check that every rig body lands offset by the same amount, with the spacing between parts unchanged.